The game-over test skips real play. It reaches the game-over screen through a shortcut death helper, not the way a player does, so it never checks that an ordinary run ends properly. Such a run ends when the player hits the course's blocks and then declines the continue offer. The test should get there that way. It should then check that the final score matches the distance travelled, that the screen shows the new best, and that after Play Again the menu appears with that best shown. Without this, the real death-and-restart path has no coverage.

Right now GameOverShowsScoreAndPlayAgainReloads calls StartRun and then Die. Die forces the end of the run, so everything that follows depends on a death no player can cause. The later asserts cover the game-over UI being active, the score text, the leaderboard report, the GameOver analytics event, the thumbnail, and that pressing PlayButton replaces UIManager.main. None of them checks how lastScore is computed or what the reloaded menu shows.

I want the run to end the way a player's does. I tap once to start moving (at 600, 500) and step frames until Player.mainPlayer.dead. I cap the loop at 60 * 300 frames so a broken course can't hang the test. I note the player's x at death, wait a second, press Canvas/ContinueUI/NoThanksButton, and wait two more seconds for the game-over screen. From there I can pin down the score: it should be the truncation of x minus ui.referenceDistance. That relation is the part a shortcut death could never test.

The continue offer is a real step on this path, so pressing No Thanks has to succeed, and I assert that it does. Before Play Again, Host.Show() should contain "best: " plus the score. After Play Again, once a second has passed for the reload, the screen should start with "screen: menu". The new menu's highScoreMainMenu text should hold lastScore followed by a 24-size m tag. That tag differs from the 26-size one on the game-over score, so I match each screen's markup exactly. The test depends on the course really killing the player within the frame cap, which is the point of exercising it.